When a remote folder fails to open in the SFTP panel, the path box still shows the folder that was requested, while the file list keeps showing the previous folder. Uploads, new folders and renames then land in the wrong place or fail. When a listing fails, the path should go back to the folder whose contents are on screen.

NavigateRemoteAsync sets RemoteCurrentPath to the requested path and then awaits RefreshRemoteFilesAsync. If the listing throws, the catch only sets StatusMessage to "Remote error: …". RemoteCurrentPath keeps the new path while RemoteFiles still holds the old entries. Any action that builds its target from RemoteCurrentPath, such as upload, mkdir or rename, then aims at a folder the user never saw open.

The fix is to reset RemoteCurrentPath in the catch to _sftp.CurrentRemoteDirectory. I expect that value to still point at the last folder that listed successfully, but I need to confirm that the SFTP service updates it only after a listing succeeds. An alternative is to remember the old path inside NavigateRemoteAsync and restore it there. Resetting in the catch also covers a plain refresh that fails. I also need to update the comment in NavigateRemoteAsync. A test should make the listing fail and check that RemoteCurrentPath equals the previous folder and that StatusMessage reports the error.